The touch-control script for the car has accumulated noise that makes it harder to read and maintain. Every button hit test against a touch explicitly casts the touch position to a three-component vector, even though the conversion happens without it. The steering-wheel angle updates end with a stray double semicolon, and the same slip sits in the matching steering code of the other car-control script. I'd like both scripts tidied so that they read cleanly, with no change at all to how the buttons, the water spray or the steering wheel behave.

The touch loop in CanControlScript tests each on-screen control (ReverseT, AccTexture, BrakeTexture, waterFallT and waterFallActiveT) by calling HitTest with touch.position cast to Vector3. It does this for stationary touches, for ended touches, and for the spray's ended-or-canceled path. The steering block then adds or subtracts rotation minus SteerWheelTempAngle from SteerWheelAngle, depending on whether touchPos.x lies to the right of SteerWheelCenter.x. Each of those two statements ends in ";;". CarControl has the same double semicolon in its wheelAngle update, inside the branch on FTouchPostion.x versus touchCenter.x.

Nothing here is a bug. The casts are redundant. touch.position is a Vector2, and Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero, which is exactly what the explicit cast produces. The doubled semicolon is just an empty statement. Both make the code look as if something unusual is going on when it isn't, and a reader might wonder whether the cast is there to choose an overload.

That overload question is the one thing I want to confirm before dropping the casts. These objects are probably GUITexture or another GUIElement, whose HitTest takes a Vector3 screen position plus an optional camera. If no Vector2 overload exists, the call without a cast resolves to the same method through the implicit conversion, and behaviour is identical. If some other type with its own Vector2 overload is involved, removing the cast would switch overloads, so I'll check the declared types of the fields rather than assume. I'm choosing to rely on the implicit conversion instead of caching a Vector3 once per touch. Caching would add a local variable for no gain, since the conversion is trivial, and keeping the call sites uniform is the point of this cleanup.

The edits leave every condition unchanged:
- The !DisableButtons guards on reverse and accelerate stay.
- The CurrentSpeed comparisons against ReverseTopSpeed and TopSpeed stay.
- The brake torque value of 20, the zeroing on release, and the spray toggling stay.
- The steering arithmetic and its later clamp to ±SteerMaxAngle are untouched.

Because CarControl shares the double-semicolon pattern, I'm fixing it there in the same pass so the two steering implementations stay consistent. I'll also scan it for any leftover Vector3 casts.

There is no new logic to test. The useful check is that the project still compiles, and that a quick play-mode session shows the same results as before. Tapping and holding reverse and accelerate should apply torque up to their speed limits. Releasing them should zero the torque. The brake should engage on hold and release on lift. The spray should toggle through either texture and switch off when the touch ends or is canceled on the active texture. Dragging the wheel should turn it in the same direction and stop at the clamp.